The socket server cannot be stopped. Calling Stop on the tool's server wrapper does nothing, so after a user changes the server settings (for example the port), the old listener stays up and the new settings never take effect. Stopping should close the listener and every connected client, so that the server can be restarted cleanly.

At present, AsyncSocketServer's accept loop calls m_listenSocket.Accept() inside while (true) and never leaves the loop. Nothing in the class closes the listen socket. The wrapper's Stop in TcpTransmissionTool has an empty body. To get a restart, I need a Stop on the server that closes m_listenSocket and then runs CloseClientSocket on each token. I iterate over AsyncSocketUserTokenList.CopyList(), the same way SendMessageByIP does, because closing a client probably removes it from the list while I am walking it. I also declare Stop on the server interface, and the wrapper calls it and clears Started.

Closing the listener makes the blocking Accept throw, so the accept loop has to catch that and return. Otherwise the thread dies with an unhandled exception. I catch Exception broadly here, since the exact type depends on timing. I also use ?. in Stop, in case the server was never started. Disconnect events will come from socket threads while the UI reads the device maps, so the form code now locks around those maps. The settings test should show that after the port is changed, a client can connect on the new port. That proves the new one is listening.